The migration forms use names that hide what things do, which makes the code hard to read and maintain. In this form, the OLM converter instance is held in a field called `xCollections`. A helper that checks whether a folder is selected is called `CheckLoadingCircle`, and it uses a private class named `xLoadingCircle`. Another form holds the same converter as `OLM` and has a click handler named `ancelbutton2_Click`. Please rename these so each name says what it is or does. Runtime behaviour must not change. This should make future work on the OLM loading and selection logic less error-prone.

In this form, a private field of type `Converters.OlmConverter` is named `xCollections`. The load routine creates it lazily when it is null. For each source item, when the form's FileType is "OLM", it then sets the folder info, zip file, ignore-metafile flag and temp path on it. It checks `IsExtracted`, deletes a stale temp directory and extracts the selected entries. It then reads messages either with `LoadItemAsMapiMessage` or with `ReadMessageFromArchive`, depending on `isFolderSelectionOption`. None of that has anything to do with a "collection", so the name misleads anyone reading the loop.

The same load routine calls `CheckLoadingCircle(folder.TreeNode.FullPath)` and assigns the result to `TreeNode.Checked`. The method builds an `xLoadingCircle` object, sets `FormMigration`, `FolderName` and `Status = false`, and returns `Status`. So it is really a query about whether a folder is selected. Nothing about it involves a loading circle. I will rename the method to `IsFolderSelected` and the nested private class to `FolderSelection`. The class is private and nested inside the form, so the rename stays local. I still need to check every use of `xLoadingCircle` inside this file, including any callbacks it hands to the form, and update them all.

I am also renaming the field to `olmConverter`. The other form holds the same converter type in a field called `OLM`, and it gets the same rename. That way both forms use one consistent name for the converter instance. Renaming is better than extracting a shared wrapper or moving the lazy creation into a helper. The task is about readability, and keeping the edit to a pure rename keeps the risk close to zero.

While in the other form, I will also fix the click handler `ancelbutton2_Click`. It is wired to `btn_mapping`, whose text is "Start Migration", so I am renaming it to `btn_mapping_Click`. The designer wiring in `InitializeComponent` must change with it. Otherwise the build breaks, or the designer ends up with a dangling reference.

I will also tidy a few parameter names. `LoadData(object sender, DoWorkEventArgs doWorkEventArgs)` becomes `e`, and in the other form a `FormClosed` lambda's `Sender`/`arg` become `sender`/`e`. I have to check that the new names do not shadow anything. If `LoadData`'s body refers to `doWorkEventArgs`, those references have to change too, and I need to make sure no local `e` already exists in that method. The lambda is the trickier case. It is created inside a method that may itself have `sender` and `e` parameters. C# rejects lambda parameters that conflict with enclosing locals or parameters unless the language version allows shadowing. I need to confirm the enclosing method's parameter names before settling on these.

Behaviour should be identical. The only real check is a clean build with no leftover references to `xCollections`, `OLM`, `xLoadingCircle`, `CheckLoadingCircle` or `ancelbutton2_Click`. A reflection- or string-based lookup of those names elsewhere would break silently, so a project-wide search is worthwhile. A quick manual check should confirm three things: the OLM load path still extracts and reads messages, folder check states still reflect the selection, and the "Start Migration" button still starts migration.